The dialogs in the QuickSignPro application format media file sizes and free space through a formatter in the CCMServerLib server library. The client should format these numbers with its own helper, so it does not rely on the server library just for this display text.

Right now DialogSelectVideo fills the size subitem of each tile with CCMServerLib.UtilFormat.FormatBigNumber(mtr.MediaFileSize). DialogPlayListEditor2, DialogBasicControls, DialogPlayListEditor and ucExtendedMediaItem call the same formatter, some with the full namespace and some through an import as UtilFormat. I am pointing every one of them at Utilities.FormatBigNumber so the formatting has one owner inside this project. I am not adding another import alias, because that would leave the server dependency in place. Once the calls are unqualified, other names that came in through that import may stop resolving. DGVEditor._DeleteSelectedRows in DialogPlayListEditor2 is one of them, so I am writing it in full as CCMServerLib.DGVEditor.

The output has to match the old formatter for every value it gets. That means zero, small byte counts, and the Int64 that DialogBasicControls builds by multiplying free space by 1000. I still need to check that Utilities.FormatBigNumber accepts a Long and returns the same separators as before. A unit test should pin a few sample values, including 0 and a large Int64, to their exact formatted strings. The new DataLayerTests covers the database layer, not this formatter.